When a level section leaves the course it is only moved far away and stays active. After a crash and a return home, stale flag numbers from parked sections still count as live objects. An ice ramp hit just before a crash can also come back broken in the next run. Removed sections should be fully out of play, and placed sections fully back.

Today `RemoveFromGame` stops the trigger scores, dynamic objects and bumpers, then moves the section to -5000, -5000. The GameObject stays active, so everything under it is still active in the hierarchy, including flag texts and ramps, and its scripts keep running. `Place` only sets the position and calls `Init` on the triggers. I could disable each kind of child separately, but that is fragile as new child types appear. Deactivating the whole section covers all of them at once.

Order matters. In `RemoveFromGame` I deactivate last, so the children's own `RemoveFromGame` runs while they are still active. In `Place` I activate first, before the position change and the `Init` calls. One thing still needs a look: deactivation stops coroutines, so any child that resets itself through a coroutine, like the ice ramp, probably has to finish its reset synchronously. Finding sections by name may stop working once they can be inactive, so tests should probably go through the section manager's list. Tests should pin two things. After a crash and going home, only the flag numbers "1", "2" and "3" are active. An ice ramp hit just before a crash is whole and back in place in the following run.